The TranscriptInfo code still asks for the product education collection under the old `pPRODUCTINFO` namespace value, while related code uses names like `ProductInfo`, `MeetingInfo`, `CustomerInfo` and `OrderInfo`. These lookups should use the consistent ProductInfo namespace so the code stays in line with the rest of the API.

Two places in TranscriptInfo look up "ProductEducationList" through `Me.GetCollection(NamespaceEnum.pPRODUCTINFO, ...)`. One is inside the `lvExamCode = ""` branch; the other sits just after the `lvProductEducation` declaration. Each casts the result to `IProductEducationList` and calls `Fill(ProductId)`. Other classes are moving from older, uneven names (`MTGNAMESPACE`, `Order`, `Orders`, `Products`, `App`, `Code`) to ones that match their API namespaces. `pPRODUCTINFO` is one of these leftovers, and `ProductInfo` is its match, the value other code already uses for "Products".

The fix is to pass `NamespaceEnum.ProductInfo` at both call sites. The collection name, the cast and the `Fill` call stay as they are. I need to check that `NamespaceEnum` defines `ProductInfo` and that `GetCollection` resolves "ProductEducationList" under it, because a different underlying value could change which factory is used. It is probably worth searching the project for any other `pPRODUCTINFO` uses. A test should check that both paths still return a filled `IProductEducationList` for a known ProductId.